The test-signal setup in the signal container code assigns the default turning frequency with a redundant explicit cast to double. The same noise of needless casts to object and IFormatProvider appears elsewhere in the viewer. We want the clutter gone so the code reads plainly, with identical behaviour: the turning frequency must stay 60.

Three places that build synthetic signals end by setting OriginalTurningFrequency to (double) 60 before assigning UnitX and UnitY. The cast does nothing. The literal 60 converts implicitly to double, so writing the plain 60 gives the same value. My reading is that the property is a double, given how it is assigned, but I should check its declared type once. If it were float or an integer, the cast would actually be doing a conversion and the change would need a second thought. The frequency loop above it and the unit setup stay as they are.

This belongs with the related cleanup in the viewer: dropping (object) on enum Tag assignments, event arguments and string.Format arguments, and dropping (IFormatProvider) on the culture passed to DateTime.ToString. I am not adding a named constant for 60. That would be a bigger change than the task asks for. A test only needs to confirm that a generated container still reports OriginalTurningFrequency as 60.